The print extension's report adapters are full of misspelled identifiers: constructor parameters called "progect", private helpers named ConvertReporttList and ConvertProjectEquipmentLIst, and locals such as extensionSytem, normalSytem, inroutCapacityList, systemWariing and listacses. They make the conversion code harder to read, search and review, and they look careless to anyone maintaining it. The names should be corrected to plain, correctly spelled English that says what each thing holds. Report output must stay exactly as it is: the same sections, in the same order, with the same contents and warnings.

Right now ProjectConverter takes a TProject through a parameter named progect and passes it on to the ProjectWraper constructor, which uses the same spelling. For each system model, the per-system loop calls ConvertReporttList twice, once for ReportListType.Equipment and once for ReportListType.Price. It then adds the project-wide sections through ConvertProjectEquipmentLIst. Inside the list conversion, a system with an extension is split by TSystem.SeparateSystemAccordingToExtension into mainSystem and extensionSytem. The equipment summary further down splits the same way into normalSytem and extensionSystem, so one file spells the same idea two different ways. The system converter has its own set of odd names: inroutCapacityList for the second copy of converted indoors, systemWariing for the ReportWarning, and listacses for the accessories placed ahead of the controllers.

Nothing here is broken at runtime. The problem is readability and consistency. "inrout" does not even hint that the list holds indoor units. The mixed spellings of extensionSystem also make a text search miss places where the code does the same thing. I want every one of these to read as what it is: project, ConvertReportList, ConvertProjectEquipmentList, extensionSystem, normalSystem, indoorsCapacityList, systemWarning and accessoriesList.

I am keeping this a pure rename with no restructuring. It would be tempting to fold the two extension-splitting blocks into a shared helper while I'm in there, since they do nearly the same thing. But that would mix a behavioural refactor into a cosmetic change and make review harder. The type and helper names ProjectWraper and PrintHeplper are also misspelled. They are probably referenced from many more places, so renaming them deserves its own look rather than being swept in here.

The edge cases are about compilation and C# name binding. ConvertReportList and ConvertProjectEquipmentList are private, so only this class calls them. I still need to check that no test or tooling reaches them by reflection or by string name. The constructor parameter name matters more than it seems. Any caller that uses a named argument such as progect: would stop compiling, so I need to search for that across the solution. For the locals, I have to confirm that extensionSystem in the list-conversion branch and normalSystem in the summary branch do not clash with another variable of the same name in an enclosing scope. The out arguments must be renamed together with every later use, including the SystemName assignments and the cConverter.Convert calls.

ProjectWraper's constructor has to change alongside ProjectConverter so the two files spell the parameter the same way. The system converter's locals are independent, but they belong to the same cleanup. I leave comments and string lookups such as GetPrintTranslateString(771) and GetPrintTranslateString(472) untouched, because those drive the visible output.

For tests, the main guarantee is that behaviour does not move. A test should build a request from a project with at least one system that has an extension and one that does not. It should then assert that EquipmentSystems and PriceSystems contain the per-system sections in the order of request.Systems, followed by one project-wide section each. The extension case should yield a main and an extension section with the translated prefixes. The indoor capacity grouping should still give UniqueIndoor only when indoors exist, warnings should still be attached, and accessories should still lead AllProjectControllers. Beyond that, a clean build of the whole solution is the real check for a rename like this.